The "(None)" placeholder rows created for a company are written without a GUID. This affects AE groups, and the payroll group, department, division and payment source placeholders behave the same way. Every other group row gets a GUID when it is inserted, so the placeholders stand out. They should receive a GUID the same way, in both the plain and the transactional insert paths, so GUID-based lookups treat them like any other row.

InsertNoneRow, in both the plain and the transactional overloads, builds a row with NewRow(). It sets only lngFKCompany and strAEGroup to "(None)" and passes the row straight to dalAEGroup.InsertRow. That route skips ValidateAEGroup and InsertAEGroupGuid, which the normal insert path probably calls, so strID stays at whatever NewRow() gives it. The doc comment says so openly. Skipping validation makes sense, since "(None)" is a fixed name. Skipping the GUID looks like an oversight.

I could route the placeholder through the full insert path. That would also bring in validation, which could reject or alter the literal "(None)" name. So I keep the direct DAL call and only call InsertAEGroupGuid(ref dbrAEGroup) before InsertRow in both overloads. Then I update the summary so it says strID is set too. I do the same for the other placeholder kinds with their own Guid helpers and fix their comments. A test should create a company's "(None)" rows through each overload and check that strID is populated. It should also check that the two overloads produce distinct GUIDs and that the name is still exactly "(None)".